MultiElementConnectorSetup in the versioned setup history throws ArgumentNullException from Equals and Clone whenever ProbeAssembliesSetup is null. A setup loaded without probe assemblies should still compare and copy cleanly. Two null lists should count as equal, and a null list should stay null when cloned.

Right now Equals hands ProbeAssembliesSetup straight to SequenceEqual, and Clone calls Select on it. The property can be null, for example a setup that never had a list assigned, and then both LINQ calls throw ArgumentNullException. A comment even documents the throw as the expected behaviour. I want null to be a normal state. In Equals I return true only when both lists are null and false when exactly one is, and I compare element by element only when both are non-null. In Clone the null-conditional keeps a null list null, so I don't make up an empty one. That matters because an empty clone would not be Equal to its null source.

The same class is copied into many versioned namespaces, including R0, R5, R8, R10, R11, R12, R18, R20 and R30. Each copy needs the same guard, and any comment that says null throws has to be reworded. GetHashCode probably needs a look for the same null case. Tests should check that two null lists are equal, that a null list is not equal to an empty one, that a null list is not equal to a populated one in either direction, and that Clone of a null list gives null and is Equal to the source.